The analytics senders, and other code near them, still log through the static `JalsaVio.Log`, even though the rest of the codebase is moving to the JellyLogger facade. All diagnostic output from event submission should go through the shared logger, so that trace and log output stays consistent and can be controlled in one place.

This sender's `SubmitSingleEvent` and `SubmitBatchedEvent` each write a trace message through `JalsaVio.Log` and then forward to `SubmitEvent`. The debug dump of the sent event dictionary goes through the same call at `LogLevelType.Log`. What it needs is a call-site swap to `JellyLogger.Log`, keeping the message text and level unchanged. I take it that `JellyLogger.Log` has the same signature: message, level, and in the Facebook sender optional format arguments. That still needs confirming against its definition. If it holds, no behaviour in the sender changes, only the logging path.

I could wrap the logger in an injected instance, as the analytics manager does by changing its `_logger` field to `ILogger`. But these senders call the logger statically and have no constructor hook, so a direct static replacement is the smaller move. The same rename is needed in the MixPanel sender, the Facebook sender, the pipeline/manager classes, the aggregator and the social game services. I should also search for any leftover `JalsaVio` references. A test should check that submitting a single or batched event still reaches `SubmitEvent` and logs at Trace.